The test that checks that File > Exit saves settings builds its own main window in the test process and pumps events by hand. That is not how SysaTix really starts or shuts down. As a result, the test may pass while the real exit path fails to write SysaTix.config. The test should drive the running program and check the config it leaves behind.

Right now MainWindowExitSavesSettings deletes SysaTix.config under Application.UserAppDataPath. It then constructs a MainFrame with empty arguments, calls Show, clicks the last item of the first menu, pumps with Application.DoEvents, and asserts the frame is no longer visible. Saving therefore depends on a hand-built window and a single event pump, not on the program's own startup and message loop. The other suites now run SysaTix inside a ProgramDomain and execute their steps on its UI thread, reaching the window through MainFrame.instance. This test should work the same way.

I'll move the steps into a static ExitByMenu that runs inside the domain via program.Call. It deletes the config, clicks File's last item on MainFrame.instance, and returns the path. The XML check then runs after the domain is disposed, once the program has exited and probably flushed settings. The visibility assert no longer applies, because the window belongs to the program. The remaining checks are that the file exists and that its root element is SysaTixConfig.